On the PRO configuration page, two of the six colours, blue and the shipwreck white, show an Io of 0 because the intensity table has no rows for them. The page's maximum and minimum Io labels should show real values for every colour, taken from that colour's own rows of the table, the same way red, green, amber and yellow already work. A PRO configuration saved with blue should also read back from the beacon as blue with a sensible Io. Today an operator choosing these colours gets a meaningless zero and cannot judge the light's reach.

Today the colour combo on the PRO page, cmbConfProColor, drives lblIoMaxima from the intensity table. With body S at 5 degrees, the six colours in Actualizar_ImagenColor order give 150, 90, 75, 60, 0 and 0. The last two are blue (index 4) and the shipwreck white (index 5). They have no rows, so the label falls to 0. That zero is not a real property of the light. It is just what the lookup returns when it finds nothing, and the model should carry proper rows for these colours.

I want the table to hold rows for blue and shipwreck white, with both maximum and minimum Io. The existing lookup can then fill lblIoMaxima and lblIoMinima with no special case. I could instead hard-code values for those two colours in the page's colour handler. That would give a second source of truth next to the table and would leave the minimum label unhandled. Extending the data keeps the colour handler uniform. For body S at 5 degrees, I expect maxima of 150, 90, 75, 60, 50 and 120 and minima of 3, 2, 2, 2, 1 and 3, in the combo's order.

The colour-order test in ConfiguracionTests is the natural place to pin this down. I'll check the colour name on the main window together with both the maximum and the minimum label for all six indices. Asserting only the maximum would let a missing minimum row slip through. Its summary should no longer claim that blue and shipwreck white have none.

The PRO write-and-read-back test should also exercise a colour that used to be empty. I'll select blue before writing and expect 50 on the page. Before the main read I'll reset the colour to index 0, then expect body M, divergence 10, colour index 4 and Io 50 after reading. This shows the colour survives the beacon round trip and that the Io after the read comes from blue's own rows, not from a value left over on the page. I also need to confirm that model M with this divergence really resolves to 50 for blue. That depends on the rows I add for body M, not only for body S.

The MF20 write test currently uses MBL160, green (index 1), level 2. There, the Control-LED value comes from the intensity table and must pass the page's check. Adding rows and changing the lookup could shift which colours give a clean value for that body and level. I'll move this test to yellow (index 3) and update the readback and status-refresh expectations to index 3. The exact reason green no longer suits probably still needs a look against the new table rather than assuming. Whatever the cause, the test must still show that body, colour, divergence and level come back unchanged after the main read and after btnRefrescarEstado.

One edge case needs checking too. Anywhere that treated an Io of 0 as meaning "colour without table data", such as a warning or a disabled control, may now behave differently for blue and shipwreck white. Those callers need a look before I rely on the new rows.